The process dump (ReportWriter.16) reads the AppSettings flags HasDepth, HasRange, HasLoad and HasCount and their Override forms. Today these are plain shared Booleans that nothing keeps in step with the settings. The dump can therefore print fixed/calculated flags that disagree with the lower, upper, start and end settings in force. The dump should report the same state that its twin WriteReport2 reads.

At present HasDepth, HasDepthOverride, HasRange, HasRangeOverride, HasLoad, HasLoadOverride, HasCount and HasCountOverride are public shared Boolean fields. The process dump reads them, but their values depend on whoever last assigned them, not on the applied settings. WriteReport2 gets the same information from IsLowerFixed, IsLowerCalculated, IsUpperFixed, IsUpperCalculated, IsStartFixed, IsStartCalculated, IsEndFixed and IsEndCalculated. So the two reports can disagree. I mean to turn each field into a read-only shared property that returns the matching Is… function: Depth maps to Lower, Range to Upper, Load to Start and Count to End. A single source then governs both reports. The companion changes do the same for ZuluTime, IsEnabled, StopTime, TargetValue, MaxValue and the Depth/Range/Load/Count values, and for Value on the ESTD curve.

I could instead assign the fields wherever the settings change. That leaves many write sites, and missing any one lets them drift apart, so a getter is sturdier. The catch is that every existing assignment to these names stops compiling once they are read-only, so I still need to look for writers and remove them. A test should set each of the SOM, EOM, expected IBP and expected FBP to fixed and then to calculated. It should then check that each Has… property matches its Is… counterpart, and that the dump prints the same flags as WriteReport2.